The generic Singleton base class spells out the static field as `Singleton<T>.instance` every time its Instance getter reads or writes the cached object. This is noisy and harder to read. The getter should read cleanly and behave exactly the same.

The Instance getter returns the cached static `instance` when it is set. Otherwise it scans the loaded scenes for objects of type T, caches the first one found, and logs a warning if there is more than one. Every reference to the field is qualified as `Singleton<T>.instance`. Inside the generic class that qualifier adds nothing. Each closed generic type has its own static field, and a bare `instance` already resolves to the same field for the current T. So I can drop the qualifier throughout the getter, and the behavior stays identical.

I am not touching the control flow, even though both branches after the multiplicity check return `instance` and could be merged. That would be a separate edit. Derived classes that might declare their own `instance` member need no look, because a declaration there cannot change what the plain name means inside Singleton<T>. Existing tests of first-found caching and the duplicate warning should pass unchanged.